On the first load a traffic spawner can roll twice, which can put two muscle cars where one belongs. If a spawner is disabled before its car appears, it never spawns again. The first load should roll once, and every later enable should roll properly.

Unity calls Awake and then OnEnable when an object first becomes active. Awake starts SpawnMuscle and sets b to true right away, so the OnEnable that follows sees b set. Spawned is probably still false at that point because the coroutine has not got far, so a second coroutine starts. The simplest fix is to stop setting b in Awake and set it at the end of OnEnable, after the check. The first OnEnable then skips, and each later enable rolls while Spawned is false. Adding more guards on Spawned inside the coroutine would be harder to reason about. The other spawner uses the same flag pattern with Spawn(), so it gets the same change.

OnDisable also has a gap. Unity stops coroutines when an object is disabled. If that happens before a car exists, the outer branch does nothing. Spawned then stays true, and the next OnEnable refuses to spawn. A new else branch resets Spawned when there is no car yet. Day 7 still keeps a live car and leaves Spawned true. Tests should check three things: the first activation starts exactly one spawn, a disable and re-enable rolls again, and a disable in the middle of a spawn still allows a spawn on the next enable.